The quest info window no longer builds against the renamed shared enums. `DB_QUEST_DATA.STATE` now names its terminal states differently, and the quest voice cues in `PlayerFeatureVoice.Quest` use new member names. Other windows, such as the dialog window and the quest catch window, are being moved to the new names in the same pass. The quest info window needs the same update: the time-up failure, the clear/fail/none check, the done-state report to the server and the success/failure voice lines should all behave exactly as they do today, just written against the current enum names.

Today the quest info window refers to `DB_QUEST_DATA.STATE.FAIL` and `DB_QUEST_DATA.STATE.END`, and to `PlayerFeatureVoice.Quest.SuccessQuest` and `FailedQuest`. The shared definitions now use `FAILED` and `DONE` for the quest states, and `complete` and `fail` for the voices. Matching renames are being made elsewhere: the dialog window's event types are moving to names like `Dialog` and `QuestList`, and its quest-list voice is moving to `Quest.access`. The old names here are now dangling references, so this is a compile fix, not a change in behaviour.

There are six places to touch. When the timer runs out and `IsQuestTimerStart()` is true, the state is set to the failed value. `GetClientCheckQuest` compares against the failed value twice: once to exclude it from CLEAR, and once to return FAIL. The done branch sets the state to the done value before posting `C2M_UpdateQuestState` with `(byte)QuestDataDB.state`. Finally, the success and failure branches each pick a voice.

I am only renaming references. I am not adding aliases or keeping the old members around, because the other files are dropping the old names too, and keeping both sets would leave two names for the same value.

The real risk is the byte cast. `ClientQstState` carries the numeric value of the state to the server. If the rename also changed the underlying numbers of `DONE` or `FAILED` compared with the old `END` and `FAIL`, the server would get a different value. I still need to check the enum definition and confirm the values line up. The same check applies to the voice enum, if its values index audio clips.

A test should pin down three things. `GetClientCheckQuest` returns CLEAR when the quest is done and the state is not failed. It returns FAIL whenever the state is failed, including when the quest is done. It returns NONE otherwise. The state byte posted after completion should also equal the server's expected "done" code.